The shop goods page still reads its goods from the static GameSettings holder and builds its panels through a static DiContainer. Because of this it cannot be configured or tested per scene. It should take the settings and the container it is given, like the other migrated code.

Right now Init walks GameSettings.ShopGoodsSettings.Goods, filters it by _goodsType, and builds each ShopGoodsPagePanel with DiContainer.InstantiatePrefabResourceForComponent. Both are static, global access points. The rest of the codebase is moving to injected dependencies. InAppDictionary takes [Inject] fields _diContainer and _settings and reads _settings.ShopGoodsSettings.Goods. Other gameplay classes now use _settings and _localization. This page should follow the same convention, so that it uses the same container and settings instance as the scene that creates it.

The fix is to swap in injected _settings and _diContainer fields. Declaring those fields, probably with [Inject], has to happen in a part of this class I still need to check. The filtering, the resource path format, the parent, the offset and the panel.Init(good) call all stay exactly as they are. One thing to confirm is that Init runs only after injection, or _settings will be null. A test should check that one panel appears per good of the matching type, and that the panels come from the injected container.